Saving thumbnail palettes rewrites the palette file in place. If anything fails partway through, the user is left with a truncated or corrupt file and loses every saved palette, and the failure is silently swallowed, so the user never learns the save did not happen. A save should either fully succeed or leave the previous file intact, and failures should reach the caller.

Right now SaveAll opens an XmlTextWriter directly on this.Path and streams every palette into it. An empty catch swallows any exception and the finally closes the writer. Since the target is overwritten as soon as the writer opens it, any exception during the loop leaves a half-written document and the old palettes are gone. One easy way to trigger that is a palette whose name is null, because palette.name.Equals(NAME_DEFAULT) then throws. I'll write to path + ".tmp" instead. Once the document is finished, I close the writer explicitly and null it so the finally does not close it again. Then I swap the temp file in: File.Replace when the target exists, File.Move on the first save, since Replace needs an existing destination.

On failure, the catch closes the writer first so the handle is released before I delete the temp file, and then it rethrows. Callers now see exceptions, so the places that call SaveAll probably need a look to check they handle them. I'll also flip the comparison to ThumbnailPalette.NAME_DEFAULT.Equals(palette.name) so a null name is simply saved rather than crashing. Tests should check three things. First, a failing save leaves the original file byte-identical with no .tmp left behind and the exception propagated. Second, a first-time save creates the file. Third, a palette with a null name no longer throws.